The add-on helper that reads and writes files under the current data path does not compile once the project has a DalraDor.File namespace: the bare name File no longer means System.IO.File. It should build again and keep reading and writing exactly as before.

This file lives in namespace DalraDor.AddOn and calls File.OpenRead and File.OpenWrite on a path combined with GetCurrentDataPath(). Other code now brings in a DalraDor.File namespace. Name lookup inside DalraDor.AddOn probably finds that namespace before System.IO.File, so File.OpenRead stops resolving. I'll fully qualify each call as System.IO.File. That matches how the Twitter add-on and the new tests write it. A file-level alias would also work, but it would be one more name to keep track of.

Behaviour stays the same. OpenWrite still does not truncate, so the SetLength(0) that follows it stays. The catch blocks that return null are left as they are. I should check the rest of this file and the other add-ons for bare File or Text uses that collide the same way. The main check is a clean build. A quick round trip of write then read through the helper would confirm that nothing else moved.